The mapper code that saves tasks and looks up protocols is full of explicit casts that do nothing. Examples are casting a cost to Quantity before reading Amount and Unit, casting a SoftwareProtocol to Protocol before reading Name or Code, and casting an element that is already a string to string. These casts make the save and lookup paths harder to read. They also hide which types are really in play. Please remove these redundant conversions across the mappers, without changing behaviour, so the code reads plainly and compiler or analyzer warnings about unnecessary casts go away.

In this mapper, the task save paths write ConcludedCost, ImplementedCost and PlannedCost into the row. Each one casts the storable's cost to Quantity twice: once to read Amount into the matching cost column, and again to read Unit.Oid into rCurrency. The protocol lookups by name and by code walk MapperRegistry.UnitOfWork.NewObjects. They test `obj is SoftwareProtocol` and then compare `((Protocol)(obj as SoftwareProtocol)).Name` or `.Code`. The expression parsing assigns `(string)expressions[0]` to SetExpression and GetExpression. It also converts `expressions[1]` with Convert.ToInt32 into an ExecuteMethod.

These casts are probably left over from a time when the properties were typed more loosely. Since `obj as SoftwareProtocol` works and the code reads Name and Code off it, SoftwareProtocol must derive from Protocol, so the upcast adds nothing. Any cost property that can be cast to Quantity and still offers Amount and Unit can probably be read directly. I'll confirm that ConcludedCost, ImplementedCost and PlannedCost are declared as Money or a Quantity subtype. I also need to confirm that Name and Code are not hidden by a `new` member on SoftwareProtocol, because then removing the cast would change which member gets read. In the same way, `expressions` is probably a string array from a Split, so `(string)` does nothing. The explicit `(ExecuteMethod)` conversion from an int is a real conversion and has to stay.

I'm not adding helpers or restructuring anything here, such as caching the cost in a local or collapsing the `is` test followed by `as` into a single step. The goal is to remove only the redundant casts and keep the control flow the same. Both the null guard and the else branch that saves manhours stay as they are, and so does the rule that a missing implemented or planned cost leaves the amount and currency columns untouched. Rewriting the `is`/`as` pattern would be a separate cleanup.

The same pattern shows up in the neighbouring mappers and should be cleaned there in the same pass. Examples are `(Unit)` on MapperRegistry.Currency().Find(...), `(BusinessObject)` before `.Oid`, `(Mapper)` on registry accessors passed to AssociationTableLoader, and `(IProtocol)` and `(Guid)` around Find(rExtendsProtocol). Each of these relies on the typed accessor already returning the right type. If any accessor still returns a base type, the build will fail, and I'll know right away which ones to keep. I'll compile after each file and check the warning count.

Since behaviour should not change, the tests are round trips. Save a task with each cost set and check that the amount and rCurrency columns match the Money's Amount and its Unit's Oid. Save a task with a null cost and check that the columns keep their earlier values. For the lookups, add an unsaved SoftwareProtocol to the unit of work and find it by exact, case-sensitive name and by code. Finally, parse two-part get and set expressions and check that the string part and the ExecuteMethod are both assigned.